The service managers that call the remote endpoints use misleading local names. The XML node lists read from responses are called `passwordList`, although they hold response nodes such as `responseBuf`, `infoResp` and `responseData`, not passwords. The invoice-posting method returns its result in a variable named `serialReader`. Maintainers want names that match what the values hold, with no change in behaviour.

Right now each response handler loads the server reply into an `XmlDocument`, gets the elements by tag name into a variable called `passwordList`, and loops over it, copying each node's `InnerXml` into a string. Only the last node ends up returned. In the method that posts to `uri` and reads `responseBuf`, that string is `serialReader`. It is printed on each pass and returned, but it is really the invoice response text. The word "password" in these names is wrong and makes readers look for something that isn't there. In the POST upload code, `dataString` is just an alias for `rec` before `Encoding.UTF8.GetBytes`.

I'll rename the node lists to `responseNodes` in this file and in the other manager that reads `infoResp` and `responseData`, so they stay consistent. In this method `serialReader` becomes `invoice`. I'll drop the redundant `dataString` and pass `rec` directly. I'm keeping `serialReader` in the other methods, since it's outside this rename. Every declaration, use and the final `return` has to change together so the code still compiles. The tag names, loop bounds and last-node-wins behaviour stay exactly as they are. There is no behaviour change, so existing tests only need to confirm that the returned strings are identical.